The Array extension helpers GetIntValue, GetBooleanValue and the IntPtr reader each stash their result in a throwaway local just to return it on the next line. The same pattern shows up elsewhere in the legacy client. I'd like these returns tidied into direct expressions so the code reads more simply, with behaviour left exactly as it is.

Right now GetIntValue reads the element with array.GetValue(indices) into data, converts it with Convert.ToInt32 into intResult and returns that. GetBooleanValue does the same with Convert.ToBoolean and blnResult. The IntPtr helper puts GetIntValue's result into val before wrapping it in new System.IntPtr. None of those locals is ever read again, so they add lines without adding meaning. I'll return the expressions directly. That leaves the comments as the only explanation, and they should stay: null becomes 0 or false, doubles round to even, out-of-range values throw OverflowException, and the IntPtr path goes through Int32, so wider handles can't come back intact.

This is purely structural. Each call happens the same number of times and in the same order, and the exceptions are unchanged. The same cleanup applies elsewhere: the GetVParam overrides, the resource registration, the contextual tab group lookup and the access-control check. Existing tests should pass untouched. If any are added, they should pin the documented conversions: null, 2.5 giving 2, -1 reading as true, and overflow.